When the Home scene is loaded a second time, the leaderboard button on iOS no longer updates after Game Center reports a loaded score. The same holds after authentication finishes. Each fresh instance of the home leaderboard script should react to these events every time the scene loads, not only the first time.

In Leaderboard_IOS_Script_Home.Awake, the subscription to "game_center_leaderboard_score_loaded" and to GameCenterManager.OnAuthFinished sits inside the !IsInited block, along with GameCenterManager.init(). Once IsInited is true, a new instance of the script created by reloading Home skips the block. It never subscribes, so dispatched score-loaded results never reach its LeaderboardImage. The stale handlers from the destroyed instance probably stay registered, which could also touch destroyed objects.

The init call should stay guarded, because it only needs to run once. The two subscriptions move above the guard so that every instance subscribes. OnDestroy then removes both, so instances don't pile up. Leaderboard_IOS_Script has the same pattern and needs the same treatment. A test should load Home, dispatch a score-loaded result, load Home again, dispatch again, and check that the new instance's LeaderboardImage shows EnabledSprite with no engine errors.